The prototype selector nested inside SignedAttributes, and those inside the other ASN1SetOf types, have short names like bj that say nothing about their purpose. Stack traces, debugging and reading the code suffer. Each should be named after its owning set type.

SignedAttributes holds a static _selector of the nested class bj, which implements ASN1PrototypeSelector. Its constructor builds one Attribute prototype. That prototype is shared by every element, and getDescription returns "SignedAttributes". The class works fine; the trouble is the name. bj tells a reader nothing, and the same pattern repeats across the sibling set types: be for AuthAttributes, bg for CertificateSet, bi for RecipientInfos, cb for Values, and others. I'm renaming each to OwnerSelector, here SignedAttributesSelector, so the name follows the enclosing type. That is more consistent than naming them after the prototype they return. Attribute, for instance, would collide across several owners.

Only the class declaration, its constructor and the _selector field change. The Java attributes and behaviour stay as they are. Because the class is public, other code that names bj by type needs a look, and so does anything that depends on the type name through reflection or the Java metadata. A test should decode a SignedAttributes set and check that every element comes back as an Attribute and that the description is still "SignedAttributes".